The test scenes that are built in code fall short of what the game expects. The lobby has no audio manager, and the menu one is parented under the network object. The bailiff puppet gets cuffs but no baton or wand. As a result, bailiff and audio code runs against missing references during headless runs. Both scenes should carry what the game's own scenes provide.

In the lobby scene, the builder currently creates the pause UI, customisation, voice, camera manager and main camera, but no AudioManager. The menu scene does create one, but under the network object. The menu's AudioManager should move to the root, and the lobby needs its own root-level AudioManager with an FMODEvent. That way any code that looks up the audio manager in the lobby finds one. Keeping both at the root also keeps the two scenes the same. In the player prefab, PlayerBailiff only has "cuffs" set. Its "baton" and "wand" fields are probably read when the bailiff's tools are used, so they would be null.

I'll build all three tools under the puppet, with the cuffs still wrapped in Animated. I'll set each one's localScale to zero so they start hidden, on the guess that the bailiff code scales a tool up when it is shown. That guess still needs checking. Then I'll assign them by index. A test should check that a lobby scene has an AudioManager at the root, and that the bailiff's cuffs, baton and wand are all non-null and start at zero scale.